Freeze blast behaves wrongly on the Froster enemy when it is cast while the enemy is still arriving: it can start freezing before the enemy has landed, or never freeze it once it lands. Also, stopping the enemy (such as at level end) can leave a pending drop or thaw that later restarts it. A freeze blast should reliably freeze a Froster once it lands, and a stopped enemy should stay stopped.

Right now FreezeBlastCall sets isFreezeBlast and calls IntitateIceCube whenever thisUpdate is null. That check is loose: thisUpdate is probably also null before the drop has been scheduled to begin through AssignIntialUpdate, so the ice cube can start before the enemy has even landed. Meanwhile the landing branch in initialMovement only sets up FireCube and GetOutOfGrid, which is probably when isFreezeBlast is false. There is no else branch, so a freeze requested mid-drop is never applied, even though the comment says it is. I will gate the immediate freeze on the enemy having landed, which shows as its tag being "FROSTER". I will also add an else branch so that landing with isFreezeBlast set starts the ice cube. A test should cast the blast before landing, during the drop, and after landing, and check that the enemy freezes exactly once.

StopMovement cancels FireCube and GetOutOfGrid but not the pending AssignIntialUpdate or DeactivateFreezeBlast, so a drop or thaw can fire after the stop and bring the enemy back to life. I will cancel both. The other enemies that thaw on a timer need the same DeactivateFreezeBlast cancel in their stop paths.